The lift script for the forklift keeps its sound source in a field whose name is misspelled as "folk" rather than "fork". It reads as a typo and makes the code harder to search and understand, since everything else about it concerns the forklift's fork moving up and down. Please correct the name throughout this class so it matches what the audio actually is. Lift movement and sound behaviour must not change at all.

LiftUpDown holds a private AudioSource in a field named folkAudio. Awake fills it with GetComponent<AudioSource>(). The up and down press handlers enable it and set the static UP or Down flags, and the release handlers disable it and clear the flags. The per-frame update switches the audio off and clears UP when local y is above 1.2, and does the same for Down below -1.3. It then re-enables the audio and translates by one unit per second while a flag is still set. The only problem is the name: "folk" is clearly meant to be "fork", the lift's fork, and the misspelling hurts searchability and readability.

The field is private, so renaming it to forkAudio is contained within this class. I'll rename the declaration and every use in Awake, the four button handlers and the update method. Nothing outside the class can reference a private field directly. The Unity serializer also shouldn't care, since the field isn't public or marked serialized and is assigned in code. I'll leave the flags, thresholds, speeds and the order of checks exactly as they are, including the one-frame overshoot the comment describes, because this is a pure rename. The thing to confirm afterwards is that the class compiles with no leftover folkAudio references. A quick play test can check that pressing and releasing each button still starts and stops the sound at the same points.